Tidy the healing comp in this file. A stray empty doc-comment line sits above HediffCompProperties_LingCure, and the tend check carries redundant parentheses that make it harder to read. The cleanup should leave the tending behaviour exactly as it is today.

Right now an empty `///` line sits between the `/////` separator and the HediffCompProperties_LingCure declaration. It documents nothing. The loop over Pawn.health.hediffSet.hediffs tests `(hediff.TendableNow) && (!hediff.IsTended())` with extra parentheses around each operand. Neither problem is a bug. Both just add noise. I'm deleting the empty comment line and dropping the parentheses so the condition reads as `TendableNow && !IsTended()`. Unary `!` binds tighter than `&&`, so evaluation and short-circuiting stay exactly the same.

I'm not touching the `/////` separator or the loop logic. The existing comment says only the first untended, tendable condition is tended each cycle, with quality from TendQuality. Restructuring that, for example by caching the hediff in a local or rewriting the loop with LINQ, would go beyond a readability pass. Nothing else needs to change. A test, if one is wanted, should confirm that a pawn with several untended tendable hediffs still gets one tended per cycle.